The generated SDK class for AnimatableCollectionQueryEntityData, like its sibling classes, wraps every numeric argument of its EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. This makes the metadata hard to read and scan. I want these attributes written with plain literals, matching the style used across the other SDK files. The class must compile to exactly the same metadata: same type codes, offsets, sizes, hashes and GUIDs.

Today the class attribute reads as (ushort)(48), (byte)(8), (ushort)(24). The two field attributes on GroupStringToQuery and AnimatableTypeToQuery read (ushort)(115) and (ushort)(16517), each followed by a trailing (ushort)(0). Those casts add nothing. C# implicitly converts a constant int expression to ushort or byte when the value fits. 48, 24, 115 and 16517 fit within ushort, and 8 fits within byte. So I can drop the casts and bind to the same constructors with identical values. The offsets keep their u suffix (32u, 40u) because that is what picks the uint parameter. The null, false, HashAttribute, GuidAttribute, TypeInfoGuidAttribute and FieldIndexAttribute arguments stay exactly as they are.

One edge case needs care. In related files a leading (ushort)0 is kept on EbxClassMetaAttribute while the other arguments lose their casts. That is probably to avoid overload ambiguity with a literal zero, and I should confirm it against the attribute's constructors. Here the leading argument is 48, so it does not apply. I still need to check that no other EbxClassMetaAttribute or EbxFieldMetaAttribute overload makes the bare 48 or 115 resolve differently. The sibling debug-query class and the FrostySdk files are getting the same cleanup. A useful test reads the attributes back by reflection on both query classes. It should confirm type codes 115 and 16517, offsets 32 and 40, and class meta 48/8/24, all unchanged.